Some local variable names in the settings code are confusing. In DeleteSettingsFile the result flag is just called `b`. In the method that exports per-user settings, the folder browser dialog is called `FilePath`, which reads like a path string and not a dialog. Both make the code harder to follow and review. They should get names that say what they hold. Nothing else should change: the same dialog text, the same overwrite prompt, the same folder layout and the same return values. The aim is clearer code for maintainers, not a change in behaviour.

DeleteSettingsFile starts with a boolean `b` set to true. The catch block sets it to false and traces the exception, and the method returns it. So it really means "the delete went through without an exception". The export method builds a FolderBrowserDialog named `FilePath`. It sets the description and ShowNewFolderButton on it and shows it. On OK it uses its SelectedPath to check whether a JalnetroExportedSettings\PerUserData folder exists and to create it. It also uses the path for the CopySettings target and the confirmation message. A name like `FilePath`, used with `.SelectedPath` and `.ShowDialog()`, makes the reader stop and work out the type. It is also PascalCase, like a property or type, not a local.

I'll rename `b` to `deleted` and `FilePath` to `exportFolderDialog`. I thought about pulling `SelectedPath + @"\JalnetroExportedSettings\PerUserData"` into its own local, since the same expression shows up three times. I'm holding that back so this stays a pure rename that is easy to review. `AppTitle` is also PascalCase, but it is easy enough to read, so I'm leaving it alone. The same kind of cleanup is worth doing in other files too: the swapped-meaning toggle flags in the toolbar menu handler, `strSeparatrion` and friends in the highlight collection code, and `value1` for the VideoToursPath registry value.

The only real risk with a rename is missing a use of the old name or catching an unrelated identifier. Both names are locals, so the compiler catches any leftover reference. I need to make sure every use inside each method is updated, including the string concatenation in the final MessageBox. `FilePath` is probably not a field or property anywhere else in the class that a blind replace might touch. I'll check that before renaming. I'll also keep the user-facing strings word for word.

Nothing outside these methods should need changes, because the names do not escape their scope. No new test is needed for the behaviour. The existing behaviour is what should stay fixed: DeleteSettingsFile returns true on success and false when an exception is caught. The export still creates the PerUserData folder under the chosen path and copies from the current UserPath. A clean build and a quick manual export cover it.